The employee edit form pages in the DevTemplate form-page module are hard to read and inconsistent with each other. Page_Load mixes `base.` with `this.` when reaching page members like Context, Page, and Response. It also calls ToString() on the employee's Sex and Department values, which are already strings. Sibling pages have the same clutter. I want the page code tidied so it reads consistently across the template pages. Loading an employee must behave exactly as now: the same selections, the same missing-record message, and the same handling of a department no longer in the list.

Page_Load reads EmployeeID from the query string through base.context and sets flag when the ID is positive. On first load it binds ddlDepartments from Department.GetDataList. It then loads the EmployeeInfo and, if EmployeeID comes back as 0, writes "该记录不存在或已经删除!" via base.Response and ends the response. After that it fills the controls. For ddlSex and ddlDepartments it calls FindByValue on Sex.ToString() and Department.ToString(). If the lookup fails, the catch adds the department as a new item and selects it, so saving keeps the value.

Sex and Department are already strings. The save code assigns them straight from Request.Form and from SelectedValue, so ToString() adds nothing. Likewise `base.` and `this.` resolve to the same inherited members, because the page does not override Response, Page or the context member. I'm using `this.` everywhere to match how the rest of the class already refers to its controls and fields, rather than switching the other way to `base.`. The sibling page that uses unqualified names gets the same ToString() cleanup, and the submit handlers get `this.` plus descriptive local names in place of str, str2 and so on.

The one case that could behave differently is a null Sex or Department. Before, ToString() threw inside the try, or inside the department catch. Now null goes straight to FindByValue, and in the catch to Items.Add and SelectedValue. That probably still ends in the catch for the try block, but the catch path for a null department needs a look. A test should pin down three things. Editing an existing employee preselects the stored sex and department. A department missing from the list is appended and selected. An unknown EmployeeID still produces the not-found message.